Negative angles are mangled when they pass between decimal degrees and the degrees/minutes/seconds text we write to AutoCAD variables. Setting an angle to -20.25 should store -20d15'0", and reading -10d15'0" back should give -10.25. Today the minus sign is treated as belonging to the degrees part only, so both directions produce wrong values and a round trip does not return the number that was sent. A negative angle should carry one leading minus sign that applies to the whole angle, and converting it there and back should return the same value.

Right now ConvertToDecimalDegrees adds the pieces as degrees + minutes/60 + seconds/3600. The minus sign parses into degrees alone, so -10d15'0" comes out as -10 + 0.25 = -9.75 instead of -10.25. ConvertToDegreesMinutesSeconds has the mirror problem: it takes the fraction as degrees - Math.Floor(degrees), and for -20.25 Floor gives -21, so the fraction is 0.75. That yields 45 minutes, while Math.Truncate gives -20 degrees, so the text is -20d45'0". Feeding that back in gives -19.25. Neither function is wrong for positive input. Both just assume the sign sits on the degrees instead of the whole angle.

The fix I prefer is to separate sign from magnitude in both places. When formatting, I note whether the value is below zero, take Math.Abs, split the magnitude with the existing floor/truncate arithmetic, and put a single "-" in front of the output. When parsing, I take the sign from the text of the first piece, the one before the degrees marker, by checking whether its trimmed form starts with "-". I then compute sign * (Math.Abs(degrees) + minutes/60 + seconds/3600). I could instead make minutes and seconds negative when degrees is negative. But that test fails for -0d30'0", because degrees parses to a negative zero, which is not less than zero, so the angle would come out as +0.5. Reading the sign from the text covers that case.

The same zero case matters on the output side. For something like -0.5, truncating alone gives 0 degrees and loses the sign. With an explicit sign prefix it becomes -0d30'0", and that parses back to -0.5. Minutes and seconds stay non-negative in the text, which matches the one-sign convention. Positive input takes the same path as before, because the sign is 1 and the prefix is empty. The doc comments for both functions need a sentence on how negative angles are handled, with the -10.25 and -20d15'0" examples.

The bridge test should set the angle variable to -20.25 and check that the expression becomes -20d15'0". It should then read the parameter back and get "-20.25", which proves the round trip holds in both directions. Cases just below zero and negative-zero text would also be worth testing.